In the custom property conversion loop, the local variable names do not match the columns they read. The TypeName column is stored in a variable called assemblyName, and the AssemblyName column is stored in one called id. A comment has to warn readers about this mismatch. The generated class in the code-generation method is called policySettings, which has nothing to do with property classes. The code should be renamed so that each variable says what it holds and the warning comment is no longer needed. Behaviour, including which rows are skipped and what SQL is produced, must not change.

Inside the loop over customPropsDs rows, each column is read through the columns enum. The value from columns.TypeName goes into a local named assemblyName, and the value from columns.AssemblyName goes into a local named id. A comment is there to point out this swap. The skip condition then tests id against string.Empty, while the comment beside it talks about an empty AssemblyName column. After GenerateCustomPropertyAssembly runs, assemblyName is overwritten with the full type name taken from the sqls table, and that value goes into UpdatePropertiesStatement. So a variable named assemblyName holds a type name both times, which is misleading to anyone reading or maintaining this loop.

The fix is a rename. The TypeName value becomes typeName, the AssemblyName value becomes assemblyName, and the note about the swap goes away because the names now say it. The skip test reads assemblyName == string.Empty, which matches its comment. The reassignment from sqls[generatedFile] goes into typeName, and typeName is passed into the string.Format call. That fits, because the generator returns namespaceString + "." + clsName, which is a full type name. I could have kept the old names and improved the comment instead, but the comment was only there to make up for bad names.

In the code-generation method, policySettings is a CodeTypeDeclaration for the generated property class. I am renaming it to propertyClass. Every use in that method changes with it: BaseTypes.Add, CustomAttributes.Add and Types.Add. The call to GenerateCustomPropertyAssembly still reads row[(int)columns.AssemblyName] directly, and I am leaving that alone. Using the new local would be equivalent, but leaving it keeps the change to pure renaming. The related files have similar renames and typo fixes; none of them touch this loop.

Nothing should change in behaviour. The same rows are skipped: those with an empty AssemblyName column, or a Name equal to "WebPart" ignoring case. The same values go into the SQL update. A test should cover three things. A row with an empty AssemblyName is skipped. A "webpart" row is skipped in any casing. For a valid row, sqlUpdate receives the generated namespace.class string, not the raw TypeName column value. The compiler will catch any stale reference to the old names.